The local variables in the schedule and exclusion serialization code use PascalCase (Res, Ms, Bw, Br, Temp, L, Item, E, Fi), so they look like types or properties. The same habit appears in other views, with names like NextWork and InPm. Several of these names say nothing about their purpose. Reading and reviewing the byte-layout code is harder than it should be. Local names should follow the usual camelCase convention and say what they hold. Behaviour must not change: every schedule must encode and decode to exactly the same bytes as today, with the same exceptions.

The schedule class builds its byte image with a MemoryStream and a BinaryWriter. It writes an allow byte, then Year, then twenty two-byte blocks in W, H, F, S order, and then any exclusions. The setter reads back in the same order with a BinaryReader. Each exclusion and each time block packs its state into the high nibble of the first byte, a sign bit at 0x04, and the offset magnitude across the rest. Load checks the file length against 170 and then hands the bytes to the setter. All of this works. The problem is only that the locals are named Ms, Bw, Br, Temp, L, Item, E, Fi and Res. In C# those read like members or types, and next to real properties such as Exclusion and Year they make the code hard to scan.

The fix is a rename of locals and nothing else. I want stream for the memory streams and bw and br for the writer and reader. The unpacked first byte becomes allow, because it carries both the out-allow and manage-allow nibbles. The collected list becomes exclusions, the loop variables become item and exclusion, the FileInfo becomes fileInfo, and Res becomes res. Several of the old names are single letters, so I pick names that describe the contents rather than simply lowercasing them.

I could also tidy other things in this code. The BinaryWriter and BinaryReader are never disposed. The exclusion loop ends only by a swallowed exception. The decode path accepts magnitudes that the encode path would clamp. I leave all of that alone here. Mixing behaviour changes into a naming pass would make review harder and risk the byte format. Each of those deserves its own change with its own tests.

Name collisions need checking, because C# is case-sensitive. The foreach variable exclusion sits next to the property Exclusion. That compiles and resolves correctly, but a careless edit could mix the two, so I keep the list named exclusions and assign Exclusion from exclusions.ToArray(). I also need to confirm that the class has no field or property called stream, allow, item or fileInfo, which a new local would shadow. The in-place assignments such as SunUpW.Bytes = br.ReadBytes(2) rely on those members being fields. The rename does not touch that.

The same convention applies elsewhere in the project. The switch-state getter and the Ethernet config getter each use Res, the port Leave handler uses Res with TryParse, the mask highlight uses InPm, and ProcessReceivedFrames uses NextWork. I rename those to res, inMask and nextWork in the same pass so the codebase stays consistent. In each case the only risk is missing an occurrence, and the compiler will catch that. I'll search for any remaining PascalCase locals in these methods before finishing.

Tests should pin the byte format so any accidental reordering shows up. One test encodes an exclusion with OutState 0x5 and offset -30 and expects { 0x54, 0x1E }. Another round-trips a full schedule and checks the output matches byte for byte. That includes the 42 fixed bytes, a tail of exclusions, and a null Exclusion that produces no tail and decodes to an empty array. Another checks that Load still throws FileLoadException for a file longer than 170 bytes. Finally, ProcessReceivedFrames should still return the same result for the frames it already handles.